The device sign-in flow has two gaps in test coverage. The existing sign-in test checks only that a redirect comes back and that a session is created. It never checks what the redirect carries: the asset id as the token parameter and the HP Workpath vendor marker. Nothing at all covers a host running with the `AttestationTokenValidation` setting set to `Required`. In that mode a device that sends a valid asset token as its Basic password must be let in, and one sending a tampered token or no credentials must be turned away with 401. Both behaviours should be pinned by tests.

Today the sign-in test requests the sign-in URL with the asset id and card id and asserts a `Redirect` status. It then reads the session through `ISessionService` and checks the customer id and the username `ada`. The redirect target is never examined, so a change that drops or renames the query parameters would go unnoticed. I want two more assertions on `reply.Headers.Location.Query`. One is `token={AssetId}&`, where the trailing ampersand stops a longer value that merely starts with the asset id from passing. The other is `vendor=hpworkpath`. Reading `.Query` relies on the Location being an absolute URI, which is probably how the redirect is built, but I should confirm that.

The larger gap is the attestation-required mode. `SignInHost` has a parameterless constructor that copies `TestHost.Settings()` and then fixes the identity and print-data addresses on free ports and a temporary client key file. A test has no way to change a setting before the host comes up. Setting it on `host.Settings` after construction is probably too late if the host reads its configuration at startup. So I'll give the constructor an optional `NameValueCollection` of overrides and apply it right after the defaults are copied. Because the fixed addresses and key path are assigned afterwards, an override cannot collide with the generated ports or key path. Leaving the parameter optional keeps every existing `new SignInHost()` call compiling unchanged.

For the new test I need a real asset token from the test identity service. I'll build a `TokenRequest` with the credentials from `IAuthenticationClientCredentialsProvider`, ask for a secure asset token for this asset and customer, and aim it at the discovered token endpoint for the customer. That needs the `Evritro.IdentityModel.Extensions` namespace. Issuing a genuine token, rather than hand-building a JWT, keeps the test honest about what the host actually accepts.

For the device side, posting to `hp/api/auth/logout` is a simple authenticated call. It carries the `X-Evritro-AssetId` header and, when given, Basic credentials of the asset id and the password, built with `AuthenticationHeaderValue` from `System.Net.Http.Headers`. A small local function keeps the three calls readable.

The test should pin exactly three outcomes. The genuine token returns `OK`. The same token with its last dot-separated segment replaced returns `Unauthorized`, which shows the host validates the token rather than just parsing it. A request with no Authorization header also returns `Unauthorized`, which shows that requiring attestation really closes the no-credential path. Running all three against one host, with the same asset id header, means the only thing that differs between them is the credential.